Several test classes each open their own MySQL connection by hand to run a raw SQL statement, for example inserting an address that points at a district. This boilerplate is duplicated, and the copies already differ in small ways. Raw test SQL should go through one shared helper.

In the district test, DeleteOfADistrictThatAnAddressHasIsRefusedWithState6 builds a MySqlConnection and MySqlCommand inline. It binds the district id as @district, runs ExecuteNonQuery, and that is the only reason the file imports MySqlConnector. Other test classes carry private Execute, Sql and Insert helpers that do the same work. Some return LAST_INSERT_ID through a second SELECT, and one uses ExecuteScalar with a fallback to LastInsertedId. TestDatabase already has a public Sql that runs the statement and returns LastInsertedId. I am splitting it into Sql (insert, returns the id) and Scalar (returns the first column of the first row), both on top of one private Run.

Here I only need the insert, so I call TestDatabase.Sql and rename the parameter to @p0 to match the helper's positional naming, then drop the MySqlConnector using. The Sql return value is ignored, which is fine. The test should still insert the address for the new district and then confirm that deleting that district is refused with state 6.